Several screens in the article catalog start child activities and build context menus using bare numeric request codes and menu item ids (0, 1, 2, 3, 4, 5). These magic numbers have to line up by hand with the switches in OnActivityResult and the context-item handler. That is easy to get wrong, and the code is hard to read. The codes and ids should carry meaningful names, and the behaviour should stay the same.

Right now this activity launches the article detail with request code 0, the configuration/search screen with 3, and the account statement with 4. In a related activity, OnActivityResult switches on 1 through 4, and the context menu adds items 1 to 5 with a comment insisting they match ContextItemSelectedForGenerico. I'll replace the literals with named constants, such as DETTAGLIO_ARTICOLI, OPZIONI_CONFIGURA and ESTRATTO_CONTO here, and GRIGLIA, SELEZIONA_CANVAS and the INFO_* ids elsewhere. Then each call site and its case label share a single name.

The constants must be compile-time constants, because the switch case labels need constants. Their values must also keep the old numbers, or existing results would route to the wrong branch. I should make sure OPZIONI_CONFIGURA and ESTRATTO_CONTO resolve to the same values in both activities. A test should launch each screen, return, and check that the expected refresh branch runs.